The perspective projection stretches the scene horizontally on non-square viewports, because its horizontal scale grows with the aspect ratio. Degree-to-radian conversion also gives slightly inexact values. The view should have correct proportions at any aspect ratio, and angle conversions should keep full double precision.

Right now CreateProjection computes xScale as aspect times cot(fov/2), while yScale is just cot(fov/2). For a wide viewport (aspect above 1) that makes the horizontal scale larger than the vertical one, which is backwards. The standard form divides by aspect, so a 2:1 viewport with a 90° field of view should give M11 = 0.5 and M22 = 1. I'll divide instead of multiply and change the comment to match. The Z column and the near/far depth mapping stay as they are. DegToRad casts the factor PI/180 to float before multiplying, so 180 degrees comes out around 3.14159274 rather than pi. I'll drop the cast and keep the whole calculation in double.

A test should build the projection with fov π/2, aspect 2, near 1, far 100, and check M11 and M22 to about nine decimals. Any callers that were working around the wrong scale probably need a look.